In the indicator insert dialog, pressing the pointer on an entry in the option list does not trigger the dialog's own press handling. The list item probably marks the press as handled first, so the dialog never responds. Clicks on options should reliably reach the dialog's press logic.

Right now the dialog subscribes to `_optionList.PointerPressed` with an ordinary CLR event handler, so `OnOptionPointerPressed` only runs if nothing below it has already marked the routed event as handled. List items are selectable containers and probably handle the pointer press themselves to update selection. If so, the bubbling event arrives at the list already marked handled and my handler is skipped. Hooking `PreviewPointerPressed` or overriding the item container would mean more restructuring. The direct fix is to register through `AddHandler` on `InputElement.PointerPressedEvent` with `RoutingStrategies.Bubble` and `handledEventsToo: true`. The handler then still runs after the item's own selection logic, so `SelectedItem` should already be current when it fires.

Unsubscription in the cleanup path has to match. The old `-=` would still detach the routed handler, since removal matches on the delegate alone, but it becomes `RemoveHandler` with the same event and delegate. The other subscriptions stay as they are. A test should click an option item and confirm that the press logic in `OnOptionPointerPressed` now runs.